This file's using block imports namespaces from assemblies the project no longer references, including commission engine, billing, loyalty, RapidPOS connector and price-list libraries. Those directives break the build or drag in dead dependencies. The file should compile against only the references it actually uses.

Right now the header pulls in a long list of namespaces: MileLio.Commons.Filtros, BLManager, CommissionsEngineTypesProject, RuleFunctions, FacturacionElectronica, the Commissions data models, ListPrecioMgr.BL, several MileLio.Server.BL and MileLio.Common.BL integration namespaces, and RapidPOS.Connectors. Probably most of these come from projects that are being dropped from the solution, so the using directives either fail to resolve or keep those references alive. The same cleanup is happening in sibling BL files, some of which also move from System.Data.Objects to System.Data.Entity.Core.Objects. This file already uses System.Data.Entity.SqlServer, so it needs no namespace swap here.

I'm only deleting unresolved or unused directives, not rewriting code. If a type from one of these namespaces is still referenced, the build will flag it and I'll check that spot. The duplicate MileLio.Commons.Exceptions using is harmless and stays. The real test is a clean compile of the project with no missing-type errors.